The voyage reporting view models carry many using directives for namespaces they no longer reference. This clutters the files, produces IDE and analyzer warnings, and hides real dependencies between modules. The goal is to have each file import only what it actually uses, with behaviour unchanged.

In the DigitalVerification start view model, three directives look unused: EvraTo.Framework.Common.Services.VMService, EvraTo.Framework.VoyageReporting.ViewModel.Lists and EvraTo.Framework.Common.Helper. It is the same across the NoonReport, FaopEosp and AddActivity view models, which pull in namespaces for views, helpers, proxies and messages they never touch. Nothing is broken at runtime. The leftover imports are noise, and they make it look as if these modules depend on each other when they probably don't. I'm changing only the import blocks and leaving logic alone. That keeps the change safe to review across many files.

The risk is extension methods or types that resolve only through one of these namespaces. Before dropping each namespace I'll check that nothing in the file resolves through it. The only real check is that the solution builds cleanly with no new ambiguities. Existing tests should pass unchanged, since no behaviour is meant to change.